The JalroDex API test for access points only covers the plain case: a user linked to an access rule through the rule–user table, with one open door and one door whose time profile never allows entry. It does not check users who reach points through their school access rule (UsaAcessoEscolar with refAcessoRegraEscolar). It also does not check points that belong to a rule but have no terminal. If either path regressed, PontosAcesso/ByUtilizadorID could silently return wrong doors. The test should pin the expected list for both cases.

Today the scenario creates a user with a card and sets ExternalID. It adds a school, a local and two time profiles: sempre, which is all day, and nunca. It then adds two points, porta and fechada. Both are tied to a single rule, regra, through tblAcessoRegraPonto, and each gets a DOAcessoTerminal. The user is attached to regra through DOAcessoRegraUtilizador. The assertion on PontosAcesso/ByUtilizadorID expects exactly porta, so the test only shows that a point with a never-open profile is filtered out.

Two inputs to that endpoint have no coverage. The first is the school access path. A user flagged UsaAcessoEscolar, with refAcessoRegraEscolar pointing at a rule, should probably get that rule's points even without any DOAcessoRegraUtilizador row. The second is the terminal requirement. A point linked to the user's rule, with an always-open profile but no terminal, should not be offered. Nothing in the current scenario tells those cases apart from the ones already covered.

I'll extend the existing scenario instead of writing a new test, because all the setup is already there: user, token, local, time profiles and hub wiring. I add a point patio on the sempre profile, linked only to a new rule escolar. I also add semTerminal, on sempre and linked to regra, but I skip its terminal in the loop. Setting UsaAcessoEscolar on the user before the existing Update is simple. refAcessoRegraEscolar needs escolar.ID, so I set it afterwards with UpdateProperties<DOUtilizador>. The escolar rule gets no DOAcessoRegraUtilizador row on purpose, so patio can only show up through the school field. Inserting the four points through All keeps the single assertion. Its short-circuit only matters when an insert has already failed.

Each new point isolates one reason for inclusion or exclusion. patio differs from porta only in how the rule reaches the user. semTerminal differs from porta only in having no terminal. fechada stays as the time-profile case. The expected result becomes patio then porta. Assert.Equal on sequences checks order, and patio was inserted after porta, so its ID is probably higher. The endpoint therefore probably sorts by name, and "Entrada" comes before "Porta". I need to confirm that ordering in the endpoint before relying on it. If it sorts by ID instead, the expected array has to be reversed, or the names changed.

No production code should need changing if the endpoint already honours the school rule and the terminal join. If the new expectation fails, that is the bug this test is meant to expose, and the fix belongs in the endpoint's query, not in the test. The controller DOPostoHardware still points at porta, so the later hub part of the test, which drives the door through porteiro, stays as it is. The card passed to Utilizador is unchanged as well.

The test should therefore pin down several things. A school rule grants points when UsaAcessoEscolar is set. A point without a terminal is excluded even when its rule and profile allow it. A never-open profile still excludes fechada. The returned order is stable. Locais/Lista should still list the local, which checks that the extra points do not disturb the earlier assertions.